Text layout inside an indent is wrong in both the message generator's iterator and the message allocator. Text after an indent opens is pushed right by the indent a second time, and wrapped lines inside the indent also land too far right. When a run is too wide, the split keeps the character that crosses the right edge on the current line instead of moving it to the next one. Re-running allocation, as after a font change, continues below the previous layout instead of starting at the top. Both layout paths should produce the same, correct positions.

Both layout paths compute the current position as the pointer plus the area origin plus `indents.LastOrDefault()`. When a line wraps, the pointer already starts at the innermost open indent, so adding the indent again shifts the text right a second time. In my case, "ab" leaves the pointer at 20 and the indent opens there. The next run should start at x 20, but it comes out further right. The position should simply be the pointer plus the area origin.

The split loops increment their counter before testing `width + pointer.x >= rootArea.width`. The count therefore includes the character that crosses the edge, so the first part reaches or passes the boundary. The generator's comment claims the count is the number of characters that fit, and the code should match it. I'll test first and increment afterwards. That ordering allows a count of zero, and a split at 0 would put an empty first part on the line and recurse on the whole piece without progress. So the break only applies when something is already counted or `currentLine` is non-empty, which keeps at least one character on an empty line. The pointer still advances by `widthList[overCount]`. That is the first part plus the overflowing character, so it lands at or past the edge and the remainder wraps to a new line at the indent. If nothing crosses, the whole piece is placed as before. `ReAllocate` reuses `rawList` but never resets the pointer or line, so the replay should call `Clear()` before re-laying out.

The generator's iterator and the allocator duplicate this logic, so I'll change both identically. The test should use a fake piece of fixed-width characters in a 100-wide area, with "ab" before an indent and a ten-character run inside it. The run should split after seven characters at x 20 and wrap "jkl" to 20,20, and both paths must produce the same result. A replay through `ReAllocate` must return the same positions.